Dragging or resizing entries in the scheduler misbehaves. A row whose AppointmentId is zero is handled as a booking by the drop logic, while the availability handler treats zero as a non-booking row. Resizing an appointment with no backing row can also crash. Non-bookings should be skipped consistently, and resize should quietly do nothing when there is no row.

In the drop handler, after confirming the row is a bundled booking, the code returns only when AppointmentId is below zero. An id of zero therefore reaches the editability and save logic. The comment right above the check already says the availability handler treats zero as a non-booking row, so the two paths disagree. I'll make the test less-than-or-equal-to zero so both treat zero the same way, and replace the comment with one that states the agreed rule. Only zero changes behaviour: negative ids were already skipped and positive ids still proceed.

In SchedulerControl_AppointmentResized, the result of GetRow cast as SchedulerItem is dereferenced straight away through row.Start. If the cast or the lookup returns null, that throws. Because the handler is async void, the exception probably escapes to the UI thread. The drop handler already returns early when its row isn't bundled, so I'll add the same early return here before the editability and timeout checks. Tests should cover three cases: dropping a row whose id is zero is a no-op, a positive id still goes through, and resizing an appointment with no backing row does not throw.